The item (vật tư) catalogue has no UI test that goes through adding, showing and deleting a record, though other catalogues have one. A regression in the item editor's fields, or in how they reach the saved row, would go unnoticed. I want the item list covered the same way.

The test class already exercises other lister forms through the shared AddShowDelete helper. It takes a form factory, a key column and a fresh code from NewCode, plus a callback that fills the editor's text boxes through Set, and it returns the saved row. The item lister, FormDmVtLister, isn't covered yet. I'll add a fact that builds a code with the "VT" prefix, keyed on "maql". It fills txtMa_Vt, the Vietnamese and English names, the unit, and the group box txtMa_CP_Hh_2. The remaining account boxes (txtMa_CP_Hh, _1, _3, _4, _Xk, _Npl) get "156", probably because the editor won't save with them empty.

The test should pin the mapping from editor fields to row columns: vietnamese, english, dg for the unit, and Ma_nh for the group. The group code "NH0101" and account "156" need to exist in the test data, which still needs checking. I'm not asserting the account columns, so those mappings stay unpinned. The parameter array in a SaveRow elsewhere is changing at the same time, and this test may help catch mistakes in how it is sized.